When I type a decimal value into a FormatVal box, the comma does not behave the way people expect. Pressing "," immediately fills in all the decimal places with zeros, so the decimal digits I type overwrite pre-filled zeros instead of simply being typed. Starting with a zero is worse: "0" or "0," is instantly reformatted to the full zero (for example "0,00"), which makes entering something like 0,5 awkward. The box should let me type the decimals freely after the comma and complete the missing places only when I leave it.

In the key handler, when a comma is typed, `casas` is above zero and there is no comma yet, the code appends the comma followed by `casas` zeros and puts the caret right after the comma. The digit branch then only knows two moves past the comma: replace the character at the caret if it is before the end, otherwise replace the last decimal. Both assume the decimal part is always exactly `casas` long. Separately, near the end of the handler, any text whose `Val` is zero is reset to `FormatDec("0", casas)`, and that runs on every keystroke too, so a typed "0" or "0," is overwritten at once.

I want the comma to insert only the comma, padding an empty box to "0" first so the result is never a bare ",". The digit branch then needs a third case: when the caret is at the end and the decimal part is shorter than `casas`, append the digit. The existing replace-at-caret and replace-last behaviour stays for a full decimal part, so the number of places is still capped. For the zero reset I would rather narrow the condition than drop it: keep it for empty text and for a zero value when `e` is Nothing or the key is neither a digit nor a comma, so a zero being typed survives while leaving the box still yields the formatted zero.

This only holds if the leave path really pads a short decimal part such as "1,5" out to `casas` places; that still needs a look. Tests should pin down typing "1", ",", "2", "5" with two places, a comma into an empty box giving "0,", a third decimal replacing the last one, and "0," becoming "0,00" on leave.